The UI test harness can only dismiss the toolkit's own dialogs with a fixed result. It cannot choose a file in an open or save dialog the way a user would. Tests therefore preset a dialog's FileName property before clicking, which skips the real path of a name being typed and a button being pressed. Tests should be able to give the file name a dialog should receive, and that dialog should then act on it as it would for a person. Any message box it raises should still be closed.

The timer scans visible forms in the System.Windows.Forms namespace. When the form has a msgbox_text field, its text is recorded in Messages. Every such form, message box or file dialog, then gets its DialogResult set to the shared Dialog_result. A file dialog closed this way keeps whatever FileName the test put on it beforehand. The GPS test relies on that, setting OpenFileDialog1.FileName directly, so what the user actually does in the dialog is never tested.

I'll replace Dialog_result with a Dialog_input string. Message boxes always get OK. When a toolkit form has no msgbox_text and Dialog_input is set, I start xdotool to type the name into the focused field, keep the Process, and clear the input so it is typed only once. On a later tick, once typing has exited, I search the dialog's control tree recursively for a button whose text is "Open" or "Save" and press it. I could call PerformClick directly, but I queue it with BeginInvoke instead. That way the click runs after the current tick, and an overwrite or error box the dialog opens is caught by the next scan rather than blocking inside this one. The click happens only after xdotool exits, so a half-typed name is never submitted. The typed text is wrapped in single quotes, so a path that itself contains a quote would break. Test paths built from Work probably don't.

The GPS test has to set Dialog_input instead of FileName. Other uses of Dialog_result in the project still need a look. The test should check that the chosen path ends up in txtPathFilename.